When changing credentials in the backup tool, the server can accept a new username while the following password change fails. In that case the config file keeps the old username, so the tool's stored name no longer matches what the server has. The config file should hold the accepted username even when the password step fails afterward.

In changeCredentialsAsync, the username change goes first, then the password change. Any exception is logged and turns into false, and the caller calls saveViewFieldsToConfigFile only when the whole method returns true. So if ChangeUsernameAsync succeeds and the password change then throws, the server has the new username, but nothing is saved locally. The stored username falls behind the server. The existing comment promises only that the stored username never gets ahead of the server, which is the opposite concern.

I'll record with a local flag that the username call returned. In the catch block, if the flag is set, I'll save the view fields before returning false. I'm not reordering the two calls, because that only moves the same problem to the password. The caller's comment needs rewording, since saving no longer depends on both steps succeeding. The license tool has the same method, except that it also skips blank values, and gets the same handling.

A test should make the password change fail after a username change succeeds, and check that the config holds the new username. It should also make the username change itself fail and check that nothing is saved.